Skill targeting code names the single-target attack range in two different ways, one in the area-hit check and another when collecting targets. The single-target range type should have one name used everywhere, so the code builds against the consolidated enum and both paths agree.

Right now the area-match switch has a no-match case for SkillAttackRangeType.SingleObject_Area. The target-gathering code, for both the team and Enemy target types, compares against SkillAttackRangeType.Single_Object through int casts. Two names for one idea can drift apart, and the switch case and the comparisons can stop describing the same value. SkillAttackRangeType is being given one member for this range, Single, so all three references move to it. I could keep the old names as aliases on the enum, but that would keep the ambiguity alive. The int casts are odd, but I leave them as they are and change only the names. Other code in the project that uses the old names still needs a look.

Behavior has to stay the same. A single-type area check still breaks with no match. A single-type team skill still adds m_target with no area check, even when it is null, as the comment says. The Enemy branch still adds the target only when m_target is not null. Tests should pin all three cases.